Saving LMO events is not reliably atomic. The method that writes an event, its citation or tag, and its pin link opens a transaction, but the individual statements do not seem to take part in it. A failure partway through can therefore leave half-written event data, or the statements may fail outright. Separately, looking up a parent event's action throws when that column is NULL in the database. Event writes should commit or roll back as one unit, and a missing parent action should be treated as empty rather than crashing.

The event-saving code opens a connection and a transaction. Each step then builds a fresh SqlCeCommand on that connection: the citation inserts and updates, the tag insert, the main event insert with @EventID and @ParentEventID, and the EventPin link. None of these commands has its Transaction property set. With SQL CE, a command on a connection that has a pending local transaction but is not enlisted probably either errors or runs on its own. Either way, rolling back the transaction does not undo the earlier steps, so a failure can leave a citation or tag row with no event, or an event with no pin link.

The fix I want is to assign the existing transaction to every command in these blocks, right after each one is created. The delete path already sets cmd.Transaction before executing, so this follows that pattern. The pin-saving code elsewhere has the same omission and gets the same one-line assignment. I'm not restructuring the method into a shared helper that creates enlisted commands. That would touch much more code for a small gain. I still need to check that each affected path commits on success and rolls back on exception, because enlisting commands only matters if that happens.

The parent-action lookup calls reader.GetString(0), which throws on a NULL column. Returning string.Empty fits the IsNullOrEmpty check that follows, so a NULL is treated like a blank action and is never trimmed.

Tests should cover three things. First, a failure injected after the citation or tag write leaves no rows behind. Second, a normal save with a pin commits all rows. Third, reading a parent event whose action is NULL returns an empty action instead of throwing.